The ExtendedEnum tests no longer line up with the library or its sample enums. They import the old com.galvenex.EnumMetadata namespace. They also refer to members that the samples do not declare, such as CbiType.AM, CbiType.M, HelpTopic.Documentation_Column and the ErrorDueTo… members of the failure-case enums, and to a HelpTopicAttribute type. Some expectations contradict the sample data, for example reading "Geographic Area" off AM. The tests should run against ExtendedEnum and the current sample enums, so they verify real behaviour instead of failing to build or asserting against the wrong members.

Today the test class imports com.galvenex.EnumMetadata for the extension methods and EnumExtensions, and com.galvenex.EnumMetadata.Samples for the sample enums. The extension code now lives under com.galvenex.ExtendedEnum. The samples for this test project are declared with ExtendedEnum's attributes, such as EnumInfoSpecification with InfoModeOptions.Static, and they still sit in the com.galvenex.EnumMetadata.Samples namespace. So the Samples import stays and only the extension namespace moves to com.galvenex.ExtendedEnum.

The larger problem is that the test bodies name members the samples don't have. CbiType declares LO, NL, GA, MUBI, POBI, SEBI, ETRPBI and UBI. Of those, GA carries "Geographic Area" and UBI is value 8 with "Unreported Business Interest". The tests ask for AM and M, so GA replaces AM in the description test. UBI replaces M everywhere: in the GetEnumInstance(8) test, in the bad-cast test's unreachable assertion, and in the ExtractEnumList lookup along with its comment. HelpTopic declares Overview, AccountView, LocationsView, EngineeringView and ConstructionView, and the one with Id "102" is ConstructionView, so that replaces Documentation_Column. The attribute class is HelpTopicInfoAttribute, not HelpTopicAttribute, so both FindEnumInstances expressions that construct it have to use the new name.

I could rewrite the expected strings to fit whatever members the old names might map to. That would change what the tests assert instead of just pointing them at the right data, so I keep every expected value and pick the sample member that actually carries it. In the cross-company test, three topics qualify in the samples: Overview, AccountView and LocationsView. The existing comment says only positions 1 and 2 are checked, so AccountView goes at index 1 and LocationsView at index 2. This holds only if results follow declaration or value order, which the comment already relies on.

ClientStatus is probably the dynamic-mode sample, and I still need to look at its definition. The tests expect the member whose description is "Active Status", and the mapped-status query expects exactly two results. The member names I expect are Active for the description and Active then Inactive for the two mapped statuses, in value order. The comments that spell out the member names need updating too, or they would contradict the assertions; one of them currently says Inactive's description is "Active Status". The failure-case enums (MissingEnumInfoSpecification, MissingMetadatAttributeTypeProperty, MissingOutputTypeProperty, InvalidInfoMode, MissingDynamicInfo) are referenced through long ErrorDueTo… member names. I expect them to expose a plain Value1, and I should confirm that against their declarations before relying on it.

An edge case to keep in mind is the failure tests. Their Assert.AreEqual("One", …) is never meant to evaluate, because the expected exception comes from the Info call. Renaming the member must not change which exception is thrown, so the ExpectedException attributes stay as they are. The bad-cast test is the same: GetEnumInstance with 1000 has to throw before the UBI comparison.

What the tests should pin down after this is unchanged in intent. Info reads metadata from the attribute, not the member name. Both the generic and the strongly typed helper forms work. GetEnumInstance maps 8 to UBI and rejects 1000. FindEnumInstances returns matches in enum order and an empty sequence when nothing matches, such as the "BadData" skin name. ExtractEnumList yields exactly one entry per value, which Single enforces for UBI.